During a firmware update on the DEVICE page, the transfer's progress never appears: the page gives no sign of how far the upload has got until it reports completion. The page should show the percentage climbing while the firmware is sent, so users can see the update is advancing.

The view model's DFU event handler has a branch that sets DfuStatus to e.Progress plus "%" and turns the percentage into a fraction. That branch is keyed on DfuState.DfuProgressing. The band's progress reports probably arrive under DfuState.Uploading, so the branch never fires and the percentage is never updated. I'll key the branch on Uploading. Handling both states would also be possible, but I first need to check whether anything still raises DfuProgressing. The simulated band used by the tests may need to send Uploading events with real percentages too, and that still needs a look.

The test should pin down that a nonzero progress value reaches the screen before the update completes. In UpdateFirmware, after StartFirmwareUpdate, I'll poll with "wait 0.25", at most 40 times, until "(progress)" followed by a digit from 1 to 9 appears. Then I'll assert a percentage line followed by the "(progress) N%" line. Requiring a nonzero leading digit means an initial 0% does not count as progress. The existing wait for completion stays after this check.